The "point not inside polygon" rule (PointProperlyInsideMiltiArea with MustInArea = false) has no test coverage when its check dataset holds more than one polygon layer. A point that lies inside a polygon of one target layer should be reported exactly once, not once more for each other layer. A regression test should pin this down so that duplicate error records do not creep back.

Every existing case for PointProperlyInsideMiltiArea uses a single target layer, so nothing shows how results from several layers in CheckDataset are combined. With MustInArea = false the rule flags points that fall inside an area. The risk with two layers is that the rule walks each target layer on its own, so a point could be reported twice. Another risk is that the per-layer results get crossed, so a point that is inside one layer but not another shows up wrongly. I still need to read the rule's implementation to see how it merges layers. Either way, the behaviour I want fixed is one record per offending point across the whole dataset.

I plan to add one test that builds a JZD point class with two points, (5 5) and (50 50). DLTB gets one square that covers only the first point. JBNT gets one square far away at x 100–110 that covers neither point. Both polygon layers go into one dataset through RulesData.Dataset. The test asserts that RulesData.Run returns exactly the list with "JZD:1". That single assertion checks three things: there is no duplicate for the second layer, the point that is outside every polygon is not flagged, and the ID format matches the other R5 tests. I use the same Mdb, AddFeatureClass and OpenTask helpers as the neighbouring tests, so no other code needs to change unless the test shows the rule itself is wrong.